The TALRIBEX product tests no longer describe how this shop should behave. They still expect the freight jobs to go through the schema update with postage template 2031225050, the brand text "EULA/尤娜", and an upload that adds the product and item through the older add calls. The shop's setup is now different. Meanwhile the TALRIBEX operations share an error string that starts out null, so any helper that checks it before something is assigned throws. I want both fixed: tests that pin the shop's real freight, brand and upload behaviour, and no early null failures.

Today the FreeShipping and Shipping tests share a helper, FreightSchema. It stores an item with a cid and feeds the SyncService three answers: a GetItem, a TmallItemUpdateSchemaGet whose rule holds a freight_payer singleCheck and a postage_id input, and a TmallItemSchemaUpdateExecute. The assertions then dig through the XmlData sent. For free shipping they look for a postage_id value of 0. For paid shipping they look for freight_payer 1 and postage_id 2031225050. None of that matches what this shop should do. Freight for TALRIBEX should be set with a plain item update: ItemUpdateExecute2 against numIID_Must, with freight_payer SELLER and postage_id 0 for free shipping, and BUYER with template 1300502080 for paid shipping.

So I am dropping FreightSchema and giving each test just a GetItem answer, which needs only num_iid and outer_id, plus an empty ItemUpdateResponse. The assertions join the sent freight_payer and postage_id into one sequence. That checks both values and their order in a single Equal, and it fails loudly if either is sent twice or not at all. I am also renaming the tests to say who pays for freight, since "without a postage template" no longer describes the free-shipping case.

The brand changes too. The title-update test expects InputStr to be the first eight characters of the style followed by the brand. That brand is now "Selbevo/norverex" rather than "EULA/尤娜". The shared helper that stores an onsale item is changing as well: its item JSON gains props "20000:86875590", so the brand property the shop reads from the item is present in the fixture. I still need to check that nothing else reading that helper's item depends on props being absent.

Upload is the largest shift. The test currently answers GetHtml, ProductAddExecute2, ItemAddExecute2 and ItemSellerGetExecute, and it runs through RunWithPhotos. The shop should instead upload through the schema calls. So the test seeds um_categoryrule with a product rule for the category, a single 货号 input. It answers TmallProductSchemaAddExecute with a rule carrying product_id 555, TmallItemAddSchemaGet with the existing TitleSchema, and an empty TmallItemSchemaAddExecute. It runs the plain UploadProduct job on style + "01". The style row needs only oriprice now. The assertions check four things: the product add sends BrandId 86875590, the item add sends the category id and product id 555, the item XmlData carries the title as a value, and 555 ends up in um_itemrule.productid for the style. That last check matters because a later upload or update probably relies on the stored product id, and it is the only persistent effect of this job the test can see.

Separately, the TALRIBEX class keeps a shared Errmsg that is passed by ref into every operation. It starts as null, and its own doc comment admits that helpers calling errmsg.Contains throw until something assigns it. Any of the runs above could hit that before the first error is recorded. The simplest fix is to start it as string.Empty and trim the comment to match. Guarding each Contains call instead would scatter null checks across every helper for no gain. Note that Errmsg is a shared field, so it still carries text from one operation into the next. That is a separate concern I am not addressing here.

What the tests must pin: the exact sent parameter values rather than any XML shape for freight; the brand id on product add; the category and product ids on item add; the title in the item schema XML; and the stored product id. Each test also calls Ok(run), which should confirm the job finishes without an error.